Connecting to a terminal from the HR screen calls the SDK's Connect twice: once to decide whether the link is live, and again just to check for the low-password code. This opens a second, unneeded connection to the device. Each connect attempt should happen only once, and the low-password notice should still appear when the device reports it.

Right now `ret` comes from one `SDK.Connect(true, true)` call, compared with `> 0`. Then a second `SDK.Connect(true, true)` runs only to test for `ConnectState.LOW_PASSWORD_COMPLEXITY` (-111). That second call makes another round trip to the terminal. Nothing guarantees it returns the same code as the first call. It can also leave a connection open that the rest of the method does not expect. The simplest fix is to store the result of a single call in a local `connectResult`. `ret` comes from it, and the -111 check reads it too. Since -111 is not positive, `ret` stays false in that case, just as before, and the notice still shows.

The photo-management code has the same double connect, and there it also calls an extra Disconnect. I am giving it the same single-result treatment. A test should check two things: Connect is called exactly once per attempt, and a -111 return both shows the notice and leaves the module disconnected.